The action enumeration that lists commands sent to roles covers parking-zone actions but has nothing for intrusion areas. Clients need to arm, disarm, trigger or postpone arming, and bypass or unbypass inputs on an intrusion area. Those commands need values that both sides of the wire agree on.

The enumeration currently ends with ResetParkingZoneInventory and EnforceInLotViolation and has no members for intrusion commands. I am adding arm, disarm, trigger alert, postpone arming, cancel postpone, and bypass and unbypass input. I append them at the end and not in some grouped position. These values probably travel over the wire or get stored, so inserting members earlier would shift every later implicit value. Some callers probably refer to two of them by other names: IntrusionArmAction and TriggerIntrusionAlarm. I add those as aliases, not as separate members, so each name maps to the same number.

The edge case is implicit numbering. Each alias sits directly after its target, so the next implicit member continues from the target plus one. That avoids any collision or gap. A test should check three things: the existing members keep their values, each alias equals its target, and the seven distinct commands have unique values. Still to check: the role-side dispatch probably needs handlers for the new commands, alongside the intrusion area entity interface and the privileges being added.